The employee and employer service tests build their add DTOs with name fields: a first name for employees, and a name and phone number for employers. The device tests do the same with brands. Those values do no work. The tests only check that adding returns 1 and that the record with that id can later be updated or deleted. The add tests should pass without filling in these fields, so that they check that an add succeeds even when those fields are missing.

Each management test first clears the database with EnsureDeleted and builds a fresh service. It then adds two records, asserts the first AddEmployee or AddEmployer returns 1, updates id 1, and deletes id 2. The second delete of id 2 must return 0, and in the employer test an update of id 2 must also return 0. EmployeeFirstName, EmployerName and EmployerPhoneNumber are never read back. Nothing in these tests compares them, so they only tie the tests to DTO members that have nothing to do with what is asserted. The device tests do the same with Brand on TelAddDTO and TvAddDTO, and I am changing those in the same way.

I will drop just those properties. The employee add keeps phone, mail, user name, password and position on the first record, and the second record becomes a bare EmployeeAddDTO. Both employer adds become bare EmployerAddDTO instances. The update calls keep setting EmployeeFirstName, EmployeeLastName, EmployerName and EmployerPhoneNumber on the update DTOs. Those are different types from the add DTOs, and the update is the step the assertions care about. I don't want to add new assertions about stored values here, because that would change what the tests mean.

One edge case matters. With empty DTOs the add must still succeed, so the entity's columns probably need to accept nulls or have defaults. I need to check that before relying on it. The ids should still come out as 1 and 2 after EnsureDeleted, so the update and delete assertions keep their meaning. The tests should still fix that a missing id gives 0 on delete and on update.